Form2 loads the Drin.dat and rin_jys.dat shape files from a fixed C:\temp\teiden folder. On a machine where the program's data is installed elsewhere, those loads fail or read the wrong files. The shape files should be found under the program's own data directory.

Today two branches in Form2 hard-code "C:\temp\teiden\Shape\...". One assigns the Drin.dat path to FILE for the LLs read. The other opens rin_jys.dat with FileOpen on channel 1, binary, read-only and shared. Each branch first calls G_Open(0, "Shape/...") with a relative path, so only the LLs read is tied to the fixed drive location. The form already uses MyDir elsewhere, for example for the Haza tile cache, so I build both paths as MyDir & "\teiden\Shape\<name>". The "\teiden\Shape" suffix and the file names stay as they are.

MyDir is probably stored without a trailing backslash; I should confirm this, or the path gets a doubled separator. I should also search the project for other "C:\temp" literals. A test should install the data under a directory other than C:\temp and check that both files open and their LLs load.